Two calculation problems in the purchase entry grid need fixing. First, when the type column is hidden, the free net pieces total is only recalculated if loose free pieces are greater than zero. Entering free cases or free boxes alone leaves the free net pieces wrong, and clearing the free quantities leaves an old value in place. Second, with tax-inclusive rates, the divisor used to strip tax is rounded to two decimals. Fractional tax or cess rates therefore give slightly wrong exclusive amounts. Both errors carry into stock and tax figures, so both totals need to be exact.

Two things are wrong here. In the branch where ColType is hidden, ColNetPcs is always recomputed from cases, boxes and loose pieces. ColFNetPcs, though, is only recomputed when dFPcs > 0. The comment states the formula with cases × pieces per case and boxes × pieces per box. A user who enters only free cases (dFPCase) or only free boxes (dFBox) therefore gets no free net pieces update. The guard checks only one of the three inputs that feed the formula.

The obvious fix is to widen the guard to dFPCase > 0 || dFBox > 0 || dFPcs > 0. That still leaves a stale case. If the user had free quantities and then sets them all back to zero, none of the three is positive and the old ColFNetPcs value stays. So I also recalculate when the cell currently holds a non-zero value, read through Liabrary.Extension.ToDouble. Recomputing then gives 0, which clears it. I could recompute unconditionally, but the guard was probably there to avoid touching the cell when free goods are not in use at all. Keeping a condition that only skips when everything is zero keeps that behaviour and fixes both failures. I'll update the comment to describe the new condition.

The second problem is in the inclusive-VAT block, which runs when lInclusiveVat is set and dPrgAmt > 0. Each divisor dPer is built as (100 + rate) / 100 and then passed through Math.Round(..., 2). For whole-number rates like 18 this is harmless, since 1.18 is already two decimals. For a rate such as 12.5 or a cess of 0.65, the divisor gets rounded, for example 1.125 becomes 1.12. The exclusive amount then drifts by a visible amount on larger values.

The fix is to keep the divisor unrounded and round only the result of each division, which the code already does with Math.Round(dPrgAmt / dPer, 2). The same change applies in four places. Three are the non-petrol VAT+cess divisor and, in the petrol-cess path, the cess divisor followed by the VAT divisor. The fourth is the GST divisor applied to both dPrgAmt and dAmt. The petrol-cess order stays the same: cess is removed first, then VAT, because cess is charged on the VAT-inclusive value. The worked examples in the comments (1180 at 18% giving 1000, and 1155 to 1100 to 1000) still hold, since those divisors need no rounding. The comment claiming the divisor is rounded to two decimals has to go.

I can't tell from here whether some other part of the project relies on these amounts matching a two-decimal divisor. Saved-bill recalculation or reports might, so that needs a look. Previously saved purchases may also show small differences if they are recalculated.

Tests should cover the free-goods cases with ColType hidden. With NetPcs 24 and PcsPerBox 6, free case 1 alone should give ColFNetPcs 24, and free box 2 alone should give 12. Setting all free quantities back to zero after a non-zero entry should reset ColFNetPcs to 0. For tax, an inclusive amount at a fractional GST or VAT rate should match the exact division rounded once at the end. The 1180/18% and petrol-cess 1155 examples should still yield 1000.